In the log-writing method, the local variable that holds the formatted log line is named `bytes`, but it is a string of text and not bytes. The name misleads readers. It should be renamed so the code says what it holds, with no change in behavior.

Right now the logger checks that the log file's directory exists and creates it if needed. It then formats the message with a `yyyy/MM/dd HH:mm:ss` timestamp and a trailing newline, and passes that string to `File.AppendAllText` with `UnicodeEncoding.Unicode`. The string is stored in a variable called `bytes`. That name suggests a byte array and could make someone think the encoding has already been done, when the encoding actually happens inside `AppendAllText`. I'm renaming it to `line`, which matches what it is. The same cleanup is happening in other files, where names like `pc1`, `_client` and `request1` become descriptive names.

This is a rename of a local variable only, so nothing outside the method is affected. The format string, the encoding and the exception handling all stay the same. No new test is needed. It's enough that the project builds and that existing logging still writes UTF-16 lines with the same timestamp format.